The scene dump prints the wrong sprite for some objects. When an object has an Image with no sprite assigned and also a SpriteRenderer, the dump shows the renderer's sprite as if it belonged to the Image. The dump should report the Image's own sprite whenever an Image is present.

The dump loop in Host builds the sprite with `o.GetComponent<Image>()?.sprite ?? o.GetComponent<SpriteRenderer>()?.sprite`. Because `??` triggers on a null sprite and not only on a missing component, an Image whose sprite is null falls through to the SpriteRenderer, and the line mixes the two components. The skip check then calls `GetComponent<Image>()` and `GetComponent<SpriteRenderer>()` a second time. If these are Unity-style objects with an overloaded `==`, then `?.` and `??` probably bypass that check, while the skip test uses `==`, so the two could disagree.

I fetch `image` and `renderer` once and use those locals in the skip check. I compute the sprite only after the skip, using `image != null ? image.sprite : renderer?.sprite`, so the Image takes precedence even when its sprite is null. Objects with text or a button but no sprite still print without a sprite name. A test should give an object an Image with no sprite plus a SpriteRenderer that has one, and check that no sprite name appears on that object's line.